The DRC2 channel control window ignores the sample rate. The DRC main window shows and edits the DRC settings of the current rate, but this window always reads and writes one fixed DRC2 model. Its gain, on/off and mode values can therefore disagree with what the main window shows, and edits made here can land on the wrong rate's settings. Opening, reading and changing this window should act on the DRC2 settings of the current rate, the same way the DRC1 control window should.

Today all four places in this form that touch the model fetch it with getDrcDataModel(SCSGUIConstants.DRC2). These are initializeComponenstValues, processDrcGainChange, processDrcControlCheckBoxChange and the combo box handler. The main frame now looks models up by DRC name plus "|" plus SCSGUIConstants.CurrentRate, so DRC settings are kept per rate. This window still uses the bare name. It probably finds no model at all, or one that is out of step with the rate the user is working at. Each handler already returns without storing anything when the model is null.

I am changing the lookup key in all four spots to DRC2 + "|" + CurrentRate. That matches the main frame's Model property and the same edit in the DRC1 control window. I do the lookup at each use and keep no cached reference, because the rate can change while the form is alive. A cached model would go stale, and the main frame looks its model up fresh for the same reason. A shared property would be tidier, but staying inline keeps this window in the same shape as its DRC1 twin.

The null guards stay as they are. If no model exists for the current rate, the form keeps its designer defaults and ignores edits. I still need to check whether this window re-reads its values after a rate switch. The main frame does that on becoming visible, and this window may not. A test should select one rate, change a DRC2 gain, mode or checkbox, and confirm that only that rate's model changes while another rate's model stays untouched.